A sale entered in voucher entry against a cash or bank account is a direct sale, but the buyer details screen never opens for it. The walk-in buyer's name, phone, address, tax number and shipping details, the rate type and the online payment link choice are never asked for, so the saved sale has no buyer. When a direct sale is saved, the buyer details screen should open first, filled with what is already known. Online payment link options should appear only once online payment is set up. Cancelling the screen should stop the save.

Today the save routine in frmCreateVoucher runs its Sales checks and the POS cash tender dialogs, which appear only when My.Settings.TransactionSettings_DisplayPOSCashTender is on. It then saves once error_flag is still False. Nothing in that path opens frmBuyerDetails. The online job test shows the gap: to reach the payment link it had to open the buyer screen itself through an extra hook inside the dialog. So buyerName, buyerPhno, shippingName and the rest keep whatever they held before. The comment pointing to the message party at the end of the save suggests that step probably relies on them for a direct sale.

What makes a sale direct is the account type of the debit party. I look it up once with ds.getAccountType(cmbSearchByDebit1.Text), only when cmbVoucherType.Text is "Sales", and keep it in a local. I open the screen only for "Cash-in-hand" or "Bank A/Cs". A credit sale to a ledger keeps that ledger's own details, so the screen would only be noise there. I place the call after the tender dialogs and the other checks, guarded by error_flag = False. That way a sale already rejected does not open another dialog, and the buyer is asked for just before the save.

Before showing the screen I pass it the account type, the account name, rateTypeForMultiplePricing and the current buyer and shipping fields. The screen's comment says it writes the entered values back. I still need to check how frmBuyerDetails does that, so the save sees them. The link checkbox is shown only when onlinePaymentMode is not "None" and the user id and password are both set. It is pre-ticked from onlinePaymentPreferredMode. Otherwise the accept online payment button shows instead, as the screen itself leaves it. Any result other than OK sets error_flag, so Cancel blocks the save.

The test should sell to "Cash" with POS tender turned off, so no tender dialog comes first. It should then fill the buyer name and phone, tick the link and continue. The payment order sent should carry 1180, "Walk-in Buyer" and "9876543210". The extra hook in the test helper is no longer needed.